When the upgrade utility runs in parallel execution mode, the upgraded data and its companion .box file end up in the temporary working folder instead of beside the source data. Users then cannot find the output. Both should land where the source data lives, as they do in normal mode.

At present, parallel execution mode sends output to two places derived from fullPath. The box-file copy takes destFolder from the directory of fullPath rather than sourceData. Later, inside the parallelExecutionModeEnabled block, assistedDataPath is rewritten to sit in fullPath's directory before it goes into the /output argument. So the result file and its .box neighbour both end up in the parallel working folder. Once that folder is probably cleaned up or ignored, the user has no upgraded output next to the original.

The fix is to stop redirecting. destFolder should always come from sourceData, and assistedDataPath should keep its original value. Input, the log folder (xdotransFolder) and UpgraderLog still come from fullPath's directory, which is where the parallel copy lives, so logging stays separate per run. I still need to check that nothing downstream expects assistedDataPath under fullPath's directory. A test should run in parallel mode and assert that the output and .box file appear in sourceData's folder while the log is written under fullPath's folder.